Many scene tests build the same starting level by hand: a level controller, a stretch of ground and the hero. Each file does it slightly differently, with ground spans of -20..20 or -10..10 and a private helper in the play tests. The tests should share one standard level setup, so that they stay consistent and read more briefly.

Right now each level test in this file calls LevelController(), then Ground(-20, 20), then Hero(Vector3.zero), and keeps whichever pieces it needs. The play tests already have a private static Level helper that does the same with ground from -30 to 30 and returns the manager and hero as a tuple. The flower and end tests repeat the three calls with their own spans. I'll move that helper up into SceneTest as a protected Level, which always uses world 1, level 1, takes an optional device and an optional hero position, and builds ground from -30 to 30. Then every test can deconstruct (manager, hero), discarding whichever one it doesn't use. The old helper took world and level arguments too. I'm dropping those, so callers that passed them probably still need a look.

In this file, J12 and J15 switch to Level(). J15 still sets lifesNum on the manager afterwards. The ground widens from 20 to 30 on each side. The tests assert movement and pickups well inside that range, so the wider ground probably changes nothing, but the existing assertions should pass unchanged to confirm it. In the flower tests, J26 used -10..20 and still fits within the new span.